The skater's sideways lane lock uses a hard-coded 0.9 threshold on local x. Whoever tunes it has to edit the script to change how far the player can drift before the heading snaps straight. The threshold should come from the shared settings, so it can be tuned in one place.

Right now, when the controller's local yaw is outside ±1 degree (between 1 and 359), SkateScript checks whether localPosition.x is below -0.9f or above 0.9f. If it is, the script zeroes the y rotation and pins world x to -0.89f or 0.89f. The 0.9 trigger is a literal repeated twice, and it is the number people most want to tweak. I'll read it from XPSettings.xLockPosOfPlayer instead, negating it for the left side so both sides stay symmetric off a single value. I'm assuming that field exists, or will be added, as a positive float. Whatever default it gets should probably stay 0.9 so current behaviour doesn't change.

I'm deliberately leaving the ±0.89f reposition values and the yaw bounds alone. One catch follows from that. If xLockPosOfPlayer is set below 0.89, the snap position no longer sits inside the trigger, and the lock can re-fire on every frame the player is turned. That dependency needs a look before anyone lowers the setting. A test should place the controller with a non-zero yaw just inside and just outside the setting on each side, and confirm the snap happens only past the threshold.